The chart control exposes alias properties that only repeat existing members: IndicatorProviders is just the overlay list, and BarTimeSeries is the same renderer as CandleStickTimeSeries. These misleading duplicate names should go, so every caller uses the real members and chart behaviour stays the same.

Right now IndicatorProviders returns this.Overlays, the same list instance, and BarTimeSeries returns this.CurrentSeriesRenderer, exactly like CandleStickTimeSeries. The comment on CandleStickTimeSeries already says one renderer draws both styles. A separate BarTimeSeries name suggests there is a distinct bar renderer, and IndicatorProviders suggests indicators when the list actually holds overlays. I could keep them as obsolete forwards, but they exist only for a few internal callers, so removing them and updating those callers is cleaner.

The callers I know of are the loop that calls RecalcIndices on each overlay's ChartSeries2, the panel's symbol refresh that re-resolves each overlay's instrument, and the ZoomToFitAllData case. They switch to Overlays and CandleStickTimeSeries. In zoom-to-fit, the list already ends up holding the same renderer twice. Writing that out explicitly keeps the behaviour identical. Removing the duplicate entry is a separate question that I'll leave alone here. I still need to search the whole project for any remaining references to these names. Tests should check that the project builds without the aliases, that zoom-to-fit still fits the main series, and that refreshing symbols still updates every overlay's instrument.